Two pieces of the metadata layer are missing. Forms stored in the catalog cannot be read back as forms: a form's definition ought to be the catalog object's content, stored and read verbatim. There is also no way to ask for the form version an entity declares, with 0 for an unknown entity. Separately, there is no cached way to look up an entity's attributes and facts, including the "virtual" ones inherited from the entity it extends, with names matched case-insensitively. Form handling and rule evaluation need both, and the behaviour should be covered by tests against the in-memory catalog.

Right now MetadataSerializer treats every non-catalog property as part of a JSON content blob. It serializes the whole object with ContentSettings and deserializes the content back into the type. The contract resolver does not ignore properties marked Content; it keeps them alongside references and children. So a Form's Json string would be wrapped inside another JSON document rather than being the content itself. I want a property tagged with PropertyType.Content to carry the content directly. When it is tagged, Serialize puts that string into Content, and Deserialize creates a blank instance and assigns the raw content to it, with no JSON parsing. That means Content must now be on the resolver's ignore list. Form.Json then gets the attribute. I prefer this to special-casing Form in a facade because the serializer already owns the mapping between objects and catalog objects.

With that in place, FormsMetadataFacade can stay thin. GetByParentId loads the catalog objects of the requested type under the parent and deserializes them. GetFormVersion reads the entity through the metadata manager and returns its FormsVersion, or 0 when the entity is missing.

EntityCache puts entity, attribute and fact lookups behind ICacheManager, one key per kind under a common prefix. Virtual members come from walking ExtendsFrom nearest-first, and the first name match wins. The walk keeps a seen-set so a cyclic ExtendsFrom chain ends instead of looping. The walk only goes upward: a base entity must not see its descendant's attributes. GetAllEntitiesByName keys its dictionary case-insensitively.

The tests use the existing fake manager and store. For forms, a test should check three things: the JSON string round-trips exactly, the stored catalog content equals that string, and the version lookup returns 2 for a saved entity and 0 for an unknown id. For the cache, I fake ICacheManager so that it simply invokes the factory argument. The test should check that GetAttributes returns only the entity's own attributes, that "name" resolves on the child to the parent's attribute, that the parent does not see the child's "Code", that a missing fact returns null, and that all entities are listed by name.